The touch handler in tTarget_table copies disBut into a throwaway local, s3, before comparing it to "ani" and "tur". That extra alias adds noise and differs from how the other tap handlers should read. The comparisons should use the field directly, and behaviour must stay exactly the same.

Right now the tap routine builds tableNum from objName. When enableBool is true, it assigns disBut to a local s3 and compares s3 against "ani" and "tur". For "ani" it plays the table's click animation, calls showTable with the parsed number, and exits. For "tur" it clears enableBool and plays the return animation. The local holds nothing that disBut doesn't already hold. C# string == compares values, so comparing disBut directly gives the same result, including when it is null. A switch would also fit, but the other branches exit early with yield break, and plain ifs keep the structure untouched.

The same temp-string pattern appears in the select, status, title, treasure and map handlers, so I'm tidying all of them the same way. I'll also inline the one-use bools in collection and map. A test should confirm that "ani" still opens the matching table, that "tur" still disables input and plays the return click, and that nothing happens while enableBool is false.